Work settings in sql_backup_sync_t are read across many forms by pasting the same "select <column> from sql_backup_sync_t where workname=@p0" query inline. The copies are noisy, easy to mistype, and hard to change together. One shared way to read a work's field is wanted.

In this form the grid fill and start_click each look up a work's backup_dbs with a hand-written query through a `local` instance. start_click creates its own `local l` only for that lookup. Other forms repeat the same pattern for remote_tmp, backup_time, remoteip, xx1–xx4, work_memo and for checking whether a workname already exists. A second repeated query reads standby server IPs from ServerT. I'll add a static DbHelper.work_field(workname, column) that builds the same query and returns the string. I'll also add a standby_list helper, so callers stop repeating SQL. start_click's `local` becomes unneeded, but the grid fill still uses `l` for GetFieldValueList, so that one stays.

The column name goes into the SQL text, so callers must pass fixed literals, never user input. work_field should keep returning "" for a missing row, because the duplicate-name checks compare against "". A test should confirm each field matches what the old inline query returned, and that an unknown workname still gives an empty string.